The unit skill wiring exists twice: once for a skill on the unit's root, and again in a near-identical overload that puts the skill on some other object of the unit. Both must be kept in sync by hand. We want one place that wires a UnitSkill to a unit's parts, with no change in behaviour for root skills.

Today the root-only Skill<T>(u, delay, set) does its own wiring. It takes the first child as the body, then fills _SpriteMelee and _Animator from the body, and _AIMove and _UnitAttack from the root. It sets _TimeDelay, sets _SkillClip from u.name + "Skill", sets _PercentWailtForSkill to 50, and calls set. The overload that takes a target GameObject `on` also computes the body the same way, and its summary says it is for objects "other than its root", which probably explains why the copy exists. If that overload wires the same fields and only adds the component to `on`, then passing u as `on` does the same job. So I'll make the root version a one-line forward and widen the other summary to include the root.

I still need to check that the `on` overload really matches field for field: same clip name, same percent, set called last, and no extra step that would act differently when `on` is the root. A test should confirm that a root skill's fields and the component's owner object stay the same.